On a machine set to a language other than Portuguese, for example en-US, running the job with -AUTOEXPEDITA:AfastamentosTexto opens the period dialog with the stored dates in the machine's own order, month first, instead of day first the way Folha's menu shows them. A date typed there, such as 10/01/2026, is also read as month/day, so it is saved as 1 October and not 10 January. The edit screen should show and read dates day first, as Folha does, whatever the Windows language is. Otherwise automatic exports quietly run over the wrong periods.

The automatic export entry point, ChamaExportacaoAutomatica, runs without the WinApp startup. That startup is probably what normally sets Folha's culture. So the thread keeps whatever culture the machine has. The DataTextBox controls in the AfastamentosTexto period dialog format and parse dates with that culture. Under en-US, 10/01/2026 parses as October 1, and a stored 1 January–31 December period shows month first. Folha's own menus assume dd/MM/yyyy and R$ values, so the export path needs the same fixed culture.

The fix belongs in ChamaExportacaoAutomatica itself, before the command is split into edition or export and before the configuration is read. There I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture to pt-BR. Patching each dialog or parsing call with an explicit format would be the narrower option, but there are many reports and filters behind this entry point, and dates are not the only issue: money formatting drifts too. Setting the culture once matches what the normal application does. The default thread culture matters as well as the current one, in case any part of the dialog or export work runs on another thread. I leave UI culture alone, since only formatting is wrong.

The side effect is that the calling thread stays in pt-BR after the call. For a process that exists only to run the export, that is acceptable. Tests are different: they run in the same process, so the test must save and restore both the thread culture and the default culture in a finally block. Otherwise it leaks into other tests.

The test sits next to the existing ResumoCalculo one. It builds fresh data with Apoio.NovosDados, sets the command to EDITA:AfastamentosTexto and forces en-US before the call. Inside the dialog it finds the period control's inicialTextBox and finalTextBox and records their text. It then types 10/01/2026 into the start field and clicks OK. It should pin down two things. The fields must show "01/01/2026" and "31/12/2026", the stored defaults in day-first form. The saved exportacaoAutomatica.xml must have AfastamentoFiltro/DataInicial equal to "2026-01-10T00:00:00", which proves the typed text was read as 10 January. Before the fix, both checks should fail under en-US.